The video score history class uses a misspelled backing field, "videoMolel", and its constructor parameters are named inconsistently with the properties they set ("fPS", "videoMolel"). Tidy these names so the class reads correctly and is easy to maintain, without changing behaviour or the public properties.

In MyScoreVideoHistory, the VideoModel property is backed by a private field spelled videoMolel, which is clearly a typo. The constructor also takes parameters named fPS and videoMolel, while the sibling parameters (testTime, totalScore, videoChipset) match their fields exactly. I'll rename the field to videoModel, and the parameters to videoFPS and videoModel, so every parameter mirrors the field it assigns through this. That keeps the existing pattern instead of inventing another convention such as dropping the this prefix.

The field is private, so only this class touches it. Renaming the constructor parameters leaves positional calls unaffected, but any caller using named arguments such as fPS: would break, so I'll search the project for those. The public property names and the NoInlining attributes stay as they are. Any test would only confirm that the constructor still stores all five values and that VideoModel returns the model that was passed in.